The parameter of Utils.GetNicIPAddress carries a leading underscore, which reads like a private field name and clashes with normal C# parameter naming. This is part of a wider tidy-up of unclear local names. The method's behaviour, including its exception message, must stay exactly as it is.

GetNicIPAddress walks every network interface. For those of the Ethernet, Wireless80211 and GigabitEthernet types it scans the unicast addresses. It returns the first IPv4 address on an adapter whose Name equals the trimmed argument, and it throws an Exception naming the argument when nothing matches. The only problem is the parameter name _nicName. An underscore prefix suggests a field, so a reader has to look twice. I'm renaming it to nicName and updating its two uses: the Trim comparison and the format argument of the exception message. Nothing else in the method changes. The message still interpolates the untrimmed value, as it does now.

Callers that pass the name positionally are unaffected. Any caller using a named argument such as _nicName: would break, so I still need to search for that. The other edits in this cleanup work the same way: clearer local names and dropping an unused local. A test only needs to confirm that behaviour is unchanged, in particular that an unknown adapter name still throws with the same message.